The test classes each declare their own private helpers for reading the main form's setting data, one smart-mode group and the pattern grid. Some also inline the same reflection casts. This duplication should go, so that every test reaches these parts of FrmMain the same way and a renamed field needs fixing only once.

The shared test helper class already offers Field, SetField and Call, which reach FrmMain's private members by reflection. On top of those, GroupAndFileTests defines a private Data helper that casts the "settingData" field. EditingJobTests repeats Data and also defines Group, which casts a Mode2Data.DataList entry to Mode2ItemType2, and Grid, which reads "dataGridPattern". GridRebuildTests has its own Grid, and two more tests inline the DataGridView cast. If one of those field names or casts changes, each copy has to be found and fixed separately.

I'll move SettingData, Group and Grid into the shared helpers as public statics next to Field. Then I'll delete the private copies and switch the callers over. "SettingData" reads better than "Data" and matches the field it wraps. Group keeps the unchecked cast, which only holds while the group list really contains Mode2ItemType2 items. After the move, the existing tests should still pass unchanged. That shows the shared helpers reach the same fields.